Test steps returned by the host-script helper still carry carriage returns, so every assertion that spans a line break has to strip them itself. The helper should return clean, newline-only step text, so that tests can compare multi-line output directly and new tests cannot trip on this.

At present HostScript.Steps splits the raw output of Run on every "> " and drops empty pieces. The text keeps any "\r" the host writes. That is why the reconcile-screen tests call .Replace("\r", "") on steps[0] and steps[2] before checking strings that contain "\n". Splitting on any "> " is also fragile. If a step's own output contains "> " somewhere inside a line, that step is cut in two and every later index shifts. The new GenerateRunTests lean heavily on step indices, so this matters more now.

My plan is to normalise once in Steps. I strip "\r" from the output, split with a multiline regex on "^> " so only prompts at the start of a line count, and skip the first, empty, piece. After that, the per-test Replace calls in these assertions are no longer needed. The tests should pin down that multi-line matches and the existing step indices still hold.